In a group's member list, hovering over a member's role icon does not bring up the role name. Instead the tip pops up once as each row loads. Owners, admins and invisible members should show their role as a normal hover tooltip on the icon, and ordinary members should show none.

Right now `SetData` works out a `role` string through the switch on `member.role`. It then calls `toolTip1.Show(role, picRole)`. That displays the text once, at the moment the row is filled, so with several members the tips flash up as the list loads. Nothing is registered against `picRole`, so hovering later shows nothing, and `GetToolTip(picRole)` returns empty for every row. The fix is to call `SetToolTip(picRole, role)` so the text is attached to the icon and WinForms shows it on hover. For roles other than 1, 2 and 4, `role` stays empty, and an empty tooltip simply never shows. I'm updating the comment to match, and dropping the `WinFrmTalk.Utils` using. I still need to confirm that `TimeUtils` resolves without it.

A test should open a group in the history chat and wait for the member rows. It should check that they are ordered owner, admin, then member. It should then read `toolTip1` by reflection and assert that `GetToolTip(picRole)` gives "群主", "管理员" and "" in that order.